When I open an existing layer for editing, the colour-effect controls do not show that layer's saved settings. The pickers, number boxes, checkboxes and the rainbow direction box keep whatever they held before, either defaults or the previous layer's values. If I press accept without retyping every value, the layer is saved with the wrong colours and timings. The editing panel should open showing every colour setting the layer already has: solid, breathe, spectrum cycle, gradient, rainbow, defined rows, CPU and GPU usage, and Windows accent. Then I can change only what I mean to change.

Today the editing panel only copies data one way. There is a routine that reads every colour-effect control and writes it into `EditingLayer.Colors`. It ends with the Windows accent refresh time, where an empty box is stored as 0. A set of overloads adapts the click, picker-change and selection-change event signatures to that single routine. Nothing goes the other way. When a layer is copied into `EditingLayer` for editing, the controls keep their old contents. The first change event then writes those stale values over the layer's real settings.

The cause is simply the missing inverse of the window-to-layer copy. I will write a private method, `ColorSettingsToWindow`, that mirrors the existing copy field for field. Each picker gets `SelectedColor`, each up-down gets `Value`, each checkbox gets `IsChecked`, and the rainbow direction combo box gets `SelectedValue`. I will group it by effect in the same order as the forward copy, so a reviewer can lay the two side by side and spot a field that is missing from one of them.

I considered WPF data binding, which would remove both hand-written copies. But `EditingLayer` is a throwaway copy that accept swaps in and cancel drops. The rest of this window is built on explicit copy routines and event handlers. Moving only the colour panel to bindings would mix two styles and touch a lot of XAML. An explicit method fits how the panel already works and keeps the change small.

The main hazard is re-entrancy. Setting `SelectedColor` or `Value` raises the same change events that call the forward copy. A half-filled window would then write a mix of new and old values back into `EditingLayer` before the method finishes. The `EditingLoaded` flag exists for exactly this: it is documented as false while the editing grids are filled from `EditingLayer`, so their events write nothing back. The caller that opens a layer for editing needs to clear `EditingLoaded` before calling the new method and set it again afterwards. I still need to look at that call site and confirm the handlers actually check the flag.

A few conversions need care. Refresh time round-trips as 0 rather than an empty box, because the forward copy turns empty into 0. That is consistent, just not a perfect round trip of the UI state. The up-down `Value` properties are nullable, and the layer fields need to convert cleanly to them. For the rainbow direction, `SelectedValue` only selects something if the combo box's `SelectedValuePath` or items match the type of `Rainbow.Direction`. Otherwise it silently selects nothing, so that needs a check. The gradient's colour 3–5 enable checkboxes should be filled like any other field. If they toggle other controls through their handlers, that toggling happens while `EditingLoaded` is false, and I should check it still leaves the pickers in the right enabled state.

A test should pin down the round trip. Give `EditingLayer` distinctive, non-default values for every colour effect and fill the window from it. Then run the forward copy and assert the layer is unchanged, field by field, including the gradient enable flags and the rainbow direction. A second case should open layer A, then layer B with different values, and confirm nothing from A survives in the controls. A third should confirm that filling the window with `EditingLoaded` false does not modify `EditingLayer` at any point during the fill.